The rail and hook check in the PV generator still calls the status-monitor, translation and roof-drawing members by names that the rest of the project no longer uses. Other screens already clear channels, add monitor entries and read the roof drawing data through the current names. This routine should do the same so that it builds and behaves like its neighbours. Its visible behaviour must not change: the same messages in the same order, no stacking of messages 550 and 551 when the check runs again, and the same Eurocode hint for IXRATEC.

Right now the routine clears channels 550 and 551 with StatusMeldungenEntfernen. It builds the hook count message with a bare getTranslation for texts 213686 and 1120 on channel 551. It reads the mounting manufacturer and roof covering from p_re.parentRoof.DachZeichnung cast to DatenDachzeichnung. At the end it sends each collected Objekt through StatusMonitor.Instance.push. The other UserDachZeichnung code now goes through ResetFehlermeldung(channelId), which removes the whole status channel with that ID. UserGeneratorDaten adds entries with StatusMonitor.Instanz.AddObjekt. So this routine is probably the last one still calling the old members, and it will not build against them.

I keep the fix to renaming calls and leave the control flow alone. ResetFehlermeldung(550) and ResetFehlermeldung(551) take the place of the old clearing calls. The channel-removing overload is correct here, because the comments say the old messages on those channels must be cleared before new ones are collected. The translations become fully qualified as Galnelio.Language.getTranslation, so no import is needed and the call cannot bind to some other getTranslation in scope. The roof data is read through parentRoof.DatenZeichnung, still cast with TryCast to PVscout.Dachzeichnung.DatenDachzeichnung, so the IXRATEC test and the BLECHFALZ and KALZIPDACH exclusions stay the same. Pushing becomes StatusMonitor.Instanz.AddObjekt inside the same loop. I could push each message as soon as it is built, but the comment says messages go out only at the end, in collection order, so I keep the list.

Some quirks have to stay as they are. The early returns before the clearing still leave the old messages in place. A hook count of zero still adds nothing, even though channel 551 was already cleared. The Eurocode warning and the hook count still do not change the result. I still need to confirm that parentRoof.DatenZeichnung holds the same drawing data the old property gave. I also need to confirm that ResetFehlermeldung is reachable from this class, or whether it needs qualifying.

A test should run the check twice on the same roof element and assert that 550 and 551 show up only once. It should check that the monitor gets the hook count, rail span, hooks per square metre and Eurocode entries in that order. It should also check that the Eurocode warning appears for IXRATEC on a normal covering, and does not appear for Blechfalz, for Kalzip, or for another manufacturer.